Choosing "check for updates" from the plugin menu can take Rhino down. If the machine is offline, the update server answers with an error, or the version it returns cannot be read, the failure escapes the menu handler and can end the Rhino session. The user loses unsaved work and gets no hint of why. A failed check, download or installer start should instead leave Rhino running and tell the user, in a message box, that checking for updates failed and why. The existing outcomes for "already up to date", "download failed" and "install failed" should stay as they are.

MenuItem_Click_CheckUpdateAsync is an async void event handler. It builds an UpdateChecker, an UpdateDownloader and an UpdateInstaller, awaits GetUpdateInfoAsync, and turns updateInfo.version and DorroNexPlugin.Instance.Version into Version objects to compare them. If the remote version is newer, it asks the user, downloads update.zip into the temp folder, runs InstallUpdate into the ixvirentemp subfolder next to the assembly, starts FenteNo.exe and calls RhinoApp.Exit. Otherwise it writes an "up to date" line to the command line. Nothing in the method catches exceptions.

That matters because of the async void signature. No caller awaits the task, so an exception after an await is rethrown on the UI synchronization context, and that can terminate Rhino. Many steps can throw. The network call can fail when offline or on a server error. updateInfo could come back null. new Version throws on a malformed or empty string. Process.Start throws if FenteNo.exe is missing, and File.Delete can fail as well. Each of these would currently crash the host instead of informing the user.

I could fix the individual spots, for example with Version.TryParse or a null check on updateInfo, or by hardening GetUpdateInfoAsync itself. But that covers only the failures I can list. The event handler is the last point where an exception can still be turned into something the user sees. So I'll wrap the whole body in one try/catch and show Eto.Forms.MessageBox with "检查更新失败：" plus ex.Message and MessageBoxType.Error. I'll also put a short comment there explaining why the catch exists, so nobody removes it later as redundant. The logic inside the try stays exactly the same: the same download-failed and install-failed messages, and the same command-line line when the version is current. Only the nesting changes.

There are some edge cases to keep straight. The download and install paths still report their own boolean failures through the existing messages. Only thrown exceptions reach the new catch. If InstallUpdate or Process.Start throws, File.Delete is skipped and update.zip stays in the temp folder. That is no worse than today, because today the process would crash anyway. If the user declines the update, nothing changes. RhinoApp.Exit sits inside the try, but it is the intended last step, so that is fine. ex.Message may be in English while the surrounding text is Chinese. That is acceptable for a diagnostic.

Nothing else has to change for this. The other work going on in the same batch, such as invariant-culture parsing of document strings, the WorkingDir precedence in LoadSettings, and keeping unloaded entries on export, is unrelated to the update flow. Whether UpdateChecker's constructor argument of null is valid still needs a look, but now a failure there is reported instead of being fatal.

The thing to verify is behaviour: with the network disabled, or with a version string the Version constructor rejects, the menu item should show the error message box and Rhino should keep running. With a reachable server and an equal version, the command-line line should still appear. An automated test of an async void UI handler is awkward to write. A manual check is probably the practical route unless the body is later moved into an awaitable method that a test can call directly.